When the first or last handle of a curved panel is kinked, for example set to 90 degrees, the curving data lists that handle twice among its separators. This produces an interval of zero length and one interval too many. The separators should list each outer bound exactly once, whatever its angle. Separately, arcs converted between the covering-plane and grid-manager coordinate systems are always shifted along x. For panels whose net components are not vertical, the shift should be along y instead. Otherwise curved geometry lands in the wrong place for those panels.

Today the separator list is built from every handle in `nchs`. It keeps the handles whose first attached net component is complete and whose angle is not approximately PI. It then always puts the first and last handles in front and at the end as outer bounds. When an end handle is kinked and complete, it passes the filter and is also added as a bound. So it appears twice, and the existing comment even admits this gives a zero-length interval. The cleanest fix is to run the filter only over the inner handles, skipping the first and taking `Count() - 2`, because the ends are added unconditionally anyway. I prefer that to deduplicating afterwards, which would depend on handle equality or approximate position comparison. With exactly two handles the inner range is empty, which is fine. I still need to check that `nchs` always has at least two entries, since a negative take count is treated as zero anyway. The outdated comment about the zero-length interval goes away.

The arc conversion helpers subtract or add `Start.LinearPosition`. The comment says that is `(Position, 0)`, so it only shifts x. For horizontal net components the bend coordinate is y, so I shift by `Vect2.UnitY * Start.Position` unless `CurvingData.NetComponentsOrientation` is vertical. The two helpers have to stay exact inverses of each other.

A test should build a 2000 by 1000 panel with a vertical bar at x = 0 and set the handle at x = -1000 to PI/2. It should then assert that the separators are exactly -1000 and 1000 and that `IntervalsCount` is 1.